When a docked tab is dragged out of its strip and dropped onto a floating window, it becomes a tab in that floating frame. Saving the layout does not keep that arrangement properly. The saved entry for a window living in a floating frame probably lacks its place details, such as which tab group it belongs to, so reloading cannot rebuild the floating tab set. Layouts saved after a float-and-tab should record each window's tab membership and visibility and restore it unchanged. Users rely on saved layouts to bring back their exact workspace.

FindWindowPosition searches the frame's dock stacks. It then calls FindWindowFromMiniFrames to look through single-section floating frames. That helper calls FindBlock with null for the persist-info argument, so a hit inside a mini frame can set the block, style, index and dwMisc flags, but never fills in the saved entry. A window whose only place is a floating tab group is therefore saved without its tab details. The current save-and-reload test does not catch this. Its drag tears the strip tab out into empty frame space, and it only checks that "Tasks DOCK_TAB" appears somewhere in the output.

I will add the pPersistInfo array as a parameter to FindWindowFromMiniFrames and pass it through from both call sites in FindWindowPosition. The helper should hand it to FindBlock only when parBlock[0] is still null, so the saved entry goes to pPersistInfo unless a docked current place was already found. Passing it every time looks simpler, but a window found docked in the main frame has already had its entry filled there, and a stale mini-frame hit would overwrite it. The existing rule that only a current hit ORs flags into dwMisc stays as it is. I still need to check that the other FindBlock callers treat a null persist array the same way they do now.

The test should exercise the real case. It should drop the Browser strip's second tab onto Notes' drag label instead of into the frame's middle, and it should drop the earlier Notes-onto-Tasks drag. Both entries then need pinning: Tasks as "DOCK_TAB shown=True floats=True DockFloatControl tab of 2" and Notes as "DOCK_TAB shown=False floats=True DockFloatControl tab of 2". The existing check that the reloaded text equals the saved text confirms the round trip.